Across the view models, the locals that hold a work task's two identifiers have confusing, inconsistent names. CurrentWorkTask.Id ends up as taskId while CurrentWorkTask.TaskId ends up as taskT, tId or mtoId, and single-letter names like t are common. Readers easily pass the wrong id to the task lookup or the entry queries. The names should say plainly which id is which, with no change in behaviour.

In UpdateProducts, CurrentWorkTask.Id is stored as taskId and handed to _task.GetLocalWorkTask. CurrentWorkTask.TaskId is stored as taskT and handed to _entry.GetEntries. The loaded task is just t. The two ids look nearly the same, and the one named taskId is not the TaskId property, so it is easy to swap them by mistake. The real meaning is that Id identifies this particular work task (an instance), while TaskId is the task definition that entries are keyed on. I plan to name them taskInstanceId and taskId, and rename t to workTask. The same pairing shows up in the stock count and planogram view models, where the definition id is called mtoId or tId, so I will use the same scheme there too.

This is a rename only. Every value still goes to the same argument position: the instance id to GetLocalWorkTask, and the definition id to GetEntries and GetEntry. I'm not adding wrapper types or changing method signatures, since that would touch the service interfaces for something that is only about readability. The main risk is swapping an argument while renaming, so I'll check each call site carefully. Existing tests for product and entry loading should pass without changes. A good check is that UpdateProducts still loads products by the instance id and entries by the definition id.